When a text object is being placed and the view is zoomed out far enough, small text stops working. With an 8‑point font and a zoom below 1/8, the text no longer stays movable and the editor leaves text-out mode. Zooming out should never break an object that is being placed, however small it becomes on screen.

When the zoom changes during text placement, the code rebuilds m_tTextOutFontZoomed. It scales DrawingFont.Size by the new factor and truncates the result to whole points. At 8 points and any zoom below 1/8 that truncation gives 0. A font of size 0 is probably rejected, so the re-zoom fails and the text loses its movable state. I will clamp the size to at least 1 point rather than refuse the zoom step or hide the text, because the user should still be able to zoom out freely.

The same code also creates a new zoomed font on every zoom step without disposing the previous one. I will dispose the old font before replacing it, and also dispose it in the cleanup path next to m_tTextOutBrush. While in this area, the pasted-image path needs a look. It re-zooms m_tPastedImageSize from the old zoom to the new one, but that size is probably stored unzoomed. If so, its extent should be scaled up by the new zoom alone.

The test should pin down the scenario directly. It sets an 8‑point font, resets to the original zoom, confirms the FrmTextOut dialog, and starts BtnEditTextOut. It then zooms out nine times and asserts that EditProcessingState is still TextOut and that m_dZoomValue is below 0.125.